The SAML and XML-encryption binding classes name their parameters badly. Setters take `obj`. The serialization hooks take `p0`/`p1`, or `g`/`j`, and the implicit Serializable conversions take `__obj`. These names say nothing. They also differ from class to class, and some classes already use `info`/`context` on one overload but not the other. Callers using named arguments, readers of IntelliSense, and analyzers that compare an interface implementation's parameter names against `ISerializable` all see noise. We want descriptive, conventional parameter names across these types. Behaviour must stay exactly the same.

In StatusResponseType every setter has the same shape: it takes a parameter called `obj` and assigns it to the matching field. That covers setIssuer, setSignature, setExtensions, setStatus, setInResponseTo, setVersion, setIssueInstant, setDestination and setConsent. The serialization plumbing comes in three parts: a protected virtual GetObjectData, an explicit ISerializable.GetObjectData that forwards to it, and a protected deserialization constructor. All three take `p0` and `p1`. `p0` is handed to Serialization.writeObject or readObject, and `p1` is never used. The code is correct. The names are the only thing wrong.

The cause is inconsistency, not a defect. Sibling types have drifted apart. KeyDescriptor and LocalizedNameType already use `info`/`context` on the virtual GetObjectData but `p0`/`p1` on the explicit one. EndpointType and ContactPerson use `g`/`j` on the virtual method and the constructor. ISerializable.GetObjectData declares its parameters as `info` and `context`, so an implementation with other names draws a naming-mismatch warning from common analyzers and reads poorly. Named-argument callers of the protected overloads, such as subclasses overriding GetObjectData, are also exposed to whatever name is there.

I'll use `value` for setters, since that matches C# property-setter convention and what a reader expects. For the serialization members I'll use `info` and `context` everywhere, so they match the interface declaration. For the implicit operators to java.io.Serializable I'll name the parameter after the type in camelCase, such as `keyDescriptor` and `localizedNameType`. I considered leaving the explicit interface implementations alone, because they cannot be called by name from outside. I'm changing them anyway: the mismatch with the interface is exactly what analyzers flag, and matching everywhere leaves nothing for the next reader to wonder about. I'm also keeping the methods as one-line block bodies in this file and leaving the other files' brace style as it is. Reformatting would bury the rename.

Renaming a parameter on a virtual method is source-compatible for overriders: C# allows an override's names to differ, though analyzers may warn about it. It is only a source break for callers that pass named arguments like `p0:` or `obj:`. Those names were meaningless, so such call sites are probably rare, but I'll search the solution for them. The explicit interface forwarder has to pass the renamed `info` and `context` through to the virtual method. The bodies have to keep passing `info` to writeObject and readObject, so nothing changes at runtime. The attributes SecurityCritical and HideFromJava stay exactly where they are.

The same rename has to go through every binding type with this pattern. That means Terminate, EncryptionMethod, KeyDescriptor, LocalizedNameType, EndpointType, ContactPerson and the remaining generated-style classes in these namespaces, so no stragglers keep `p0` or `g`. A grep for `SerializationInfo p0`, `SerializationInfo g`, `obj) { this.` and `__obj` should come back empty afterwards. Subclasses that override GetObjectData probably still use the old names, so they need a look too.

Behaviour is unchanged, so tests should pin round-tripping. Serialize a populated StatusResponseType with a BinaryFormatter-style formatter and deserialize it. Then check that issuer, status, version, issueInstant, destination, consent and inResponseTo survive the round trip, which shows `info` still reaches writeObject and readObject. A reflection-based test could also assert that every ISerializable.GetObjectData implementation in the assembly names its parameters `info` and `context`, so the inconsistency doesn't creep back.